The in-level settings walk (open the backpack from the game UI, press its settings button, check the battle settings window is current) lives as a private helper inside one test class. Another suite now needs the same walk to test the rate button and rate popup shown after returning to the menu, and copying it would let the two drift apart. The walk should be usable from any test. Separately, a couple of tests fire prop event "100" and advance only a single frame before the next step, which is too little time for that event to play out.

Today this test class has a private `Settings()` method. It clicks `bagBtn` on the `GameUI` view, steps the engine once, clicks `settingBtn` on the `KnapsackUI` view, steps again, and asserts that `BattleSetUI` is `UIController.Instance.currentUI`. The class uses it in the pause/resume test and in the test that leaves to the menu and comes back. A menu test I'm writing for the market switch also has to get into a level, open settings, press back and wait for the menu. So the walk should move to the shared `TestGame` helper, next to `Click`, `View` and `EnterLevel`. That puts it in one place, and every test reaches settings the way a player would.

I'll keep the body as it is, with the same two single steps and the same `Assert.Same` at the end, so no current caller changes behaviour. Here I delete the private copy and have each caller use `TestGame.Settings()`. The call sites keep their order. The pause test still checks that `Time.timeScale` is 0 and that `timer.isPause` is true right after the call.

While I'm in these tests: after `TestGame.PropEvent("100")`, the bad-enter-animation test and the return-to-menu test each call only `Engine.Step()` before checking the error text or firing "101". One frame probably isn't enough for the event's handling to run, and that leaves the tests fragile. I'll use `Engine.Run(0.1f)` there instead. It is still short, but it covers more than one frame. The bad-animation test has to keep asserting that "No Such EnterBattle type" reaches the error log before "101" fires. What to check afterwards: the existing pause and menu-return assertions still hold with the shared helper, and the new menu test can rely on the same helper.